The task-test device script reports progress only through the qualified AMC.AMCProgressInformation call. Scripts may also call AMCProgressInformation unqualified, and nothing tests that form. One script function should use the bare call, so the tests show it reaches the host like the qualified one.

The fake device script in TaskTests defines ConfigurationBackup, ConfigurationRestore, Hold and Fail. Today both ConfigurationBackup and ConfigurationRestore report progress through AMC.AMCProgressInformation. So only the qualified form of the progress call is tested. Scripts probably also reach the same function through a bare global name. If that global is missing or wired wrongly, nothing here would catch it. I keep ConfigurationBackup on the qualified call and switch ConfigurationRestore to the bare AMCProgressInformation. That way one script covers both forms. Writing a separate script just for this would add a fixture without testing anything more.

The message text stays the same: 'restoring ' followed by the count of lwrpCommand nodes. If the bare name does not resolve, the restore call would throw. That failure would look like the Fail case, so the test has to tell the two apart. The restore test should check that the restoring progress message, with the expected count, arrives at the host's progress handler. I still need to check how the script host exposes the global.